The user-data test only checks the client's own action log after a reconnect. It never confirms that the server actually stored the uploaded focus rows, including the one logged at quit. I want the test to prove these rows reach the server's store, in order.

Right now the test ends by asserting that ActionLog() equals a single (1, 1) entry after the "focus in" command. That is client-side state only. There is nothing server-side to inspect, because TestGame starts GameServer with a null store. To check uploads, the server needs a real store file that the test can find. So TestGame has to give it a path, server-store.xml inside the test's data folder. That means working out dataPath (or making a new folder) before the server is built, not after.

I could query the server over the protocol, but reading the XML file checks what is actually kept, which is what matters here. In the test I load the file from the test's folder, probably the same path handed to the session. I pick the member element whose nid matches UserData.Inst.account.memberNo and take its actionlog rows with T equal to 1. Their L1 values should read 1, 0, 1, 0 in that order. Using Single also pins down that exactly one member record exists for this account.